When a tutorial has shown both its text panel and a dialog panel, ending the tutorial dialog hides only the text panel and leaves the dialog panel on screen. Also, a tutorial window opened for a consumable stage does not remember which stage opened it. Both panels should close, and the stage should be tracked.

Today EndTutorialDialog is an either/or. If textPanel exists, it is hidden, and the else branch, which hides the dialog panel taken from panels, never runs. Once a text panel has been created, every later call to end the dialog leaves the dialog panel visible. I want the two hides to be independent. The text panel is hidden whenever it exists. The dialog panel is hidden whenever panels exists, and also when there is no text panel, which keeps the old behaviour of the else branch. The existing comment warns that the dialog-panel line throws if panels was never created. The new condition still reaches that line when both are null, so the old path is unchanged. I am not changing that here, and I still need to look at whether it can happen. I am also updating the comment above the branch so it no longer says the dialog panel is never hidden.

Separately, ShowTutorialWindow takes a TutorialConsumableStage but drops it. Other overloads probably set stageCaller so that the end of the tutorial can be reported back to the stage that opened it. I will assign stageCaller from _stage before the panel is shown. A test should open a tutorial that creates a text panel, end it, and check that both panels are inactive. It should also confirm that stageCaller matches the stage passed to ShowTutorialWindow.